The text entry fragment finds its layout and views by raw integer literals such as 2131493005 and 2131296881. Nobody can tell from the code which layout or control each number stands for. The numbers also break quietly when the resource table is regenerated and the ids shift: the fragment would then inflate the wrong layout or get a null view at runtime, with no build error. I want the fragment to refer to its layout and views by their resource names, so it is readable and stays correct across resource changes.

Today `TextEntryFragment` inflates its layout with the literal 2131493005. It looks up the cancel, ok, next and speak buttons, the edit box, and the title and header text views by hard-coded integers. The same integers come back elsewhere in the class. `OnOkClick`, `OnNextClick` and `OnActivityResult` each look up the edit text again by 2131296881, and `SetButtonLabels` passes 2131296366, 2131296399 and 2131296457 to `ViewHelper.SetText`. The behaviour is fine as long as those numbers match the generated resource ids. Nothing ties them together, though, so any change to the resource set can reorder the ids and leave this code pointing at the wrong views.

The fix is to use the generated `Resource` constants in place of the literals. Working out which name goes with which number takes care, because a wrong mapping would compile and then misbehave. I match the numbers against the resource names. The layout is `Resource.Layout.fragment_text_entry`. 2131296390 is `Resource.Id.exitButton`, which this code calls the cancel button. 2131296366 is `continueButton`, the ok button. 2131296399 is `nextButton`, 2131296457 is `speakButton` and 2131296881 is `editText`. The two text views are `pageTitleText` and `headerText`. The shared ids are a useful cross-check. `CodeEntryFragment` uses the same numbers for exitButton, continueButton, nextButton, pageTitleText and headerText, so its names have to be identical to the ones here. Its own controls, `btnScan` and `numberField`, and its layout `fragment_code_entry` get the same treatment there.

An alternative would be to declare named constants inside the fragment that hold the same integers. That only renames the fragility: the values would still drift from the generated table. The `Resource` class is regenerated from the layouts, so referencing it directly is the only option that keeps pace. I am also not caching the edit text in a field, even though it is looked up four times. That would be a separate refactor, and I want this change to be a pure substitution with identical runtime behaviour.

Edge cases are about lookups that could return null if a name were wrong. `OnActivityResult` fetches the edit text before it checks `SpeechRequestCode` and `Result.Ok`, so a bad mapping there would matter even when the speech request is cancelled. The `StringResources.Lookup` keys (10412, 10500, 10495) are message ids, not Android resource ids, so they stay as they are. `ButtonLayoutHelper.ShowNthImage` takes the root view and keeps working unchanged, but whether it uses literal ids internally still needs a look. Other fragments probably carry the same kind of literals and should be swept the same way.

For verification, the build itself checks that every name exists. A test or manual check should open the text entry screen and confirm the title and description text land in the right views. It should confirm that the continue, next and speak buttons get their labels and handlers, that next is hidden in the mode where it should be, and that ok, next and speech input all read and write the same edit box.